When a user logs out from the profile screen, the notification marks on the installations in the menu stay visible. The next session, or the next user on the same device, sees stale marks that don't belong to them. Logging out should clear those marks.

The "BotonCerrarSesion" button on screen 13 is wired to `CerrarSesion` on `r` and then activates `r.PantallaLogin`. Nothing in that chain touches `GestorInstalaciones`, so the installation notification marks in the menu survive the logout. I'd rather not make `CerrarSesion` reach into the installations manager, because that would tie session handling to a component it doesn't own. The cleaner option is to add one more listener to `cerrar.onClick`, resolving the manager with `Componente<GestorInstalaciones>()`. This matches how the rest of this wiring file chains several listeners on one event.

The clearing method, `LimpiarNotificacionesInstalaciones`, probably needs to exist on `GestorInstalaciones` as a public, parameterless method so the persistent listener can bind by name. I'll check that. I also need to confirm that `Componente<GestorInstalaciones>()` finds the manager already present in the scene. A test should log in, get installations that carry marks, log out, and check that no marks remain when the login screen shows. It should also cover logging out when there are no marks at all.